The sound manager loads every BGM, SE and voice clip synchronously through Addressables at addresses of the form Sound/<kind>/<name>. That ties the code to the Addressables package and to registered audio assets, and playback cannot work without them. Sound playback should work with no Addressables dependency and no audio assets: each requested sound should resolve to a silent clip named after the sound, cached and reused, so that callers and the volume and loop handling behave as before.

Right now loadClip takes an address built by the callers: "Sound/BGM/" plus the bgm value for BGM, "Sound/SE/" plus the se value for SE, and "Sound/Voice/" plus the name for voices. On a cache miss in m_clips it blocks on Addressables.LoadAssetAsync<AudioClip>(address).WaitForCompletion(). That is the only place the file uses UnityEngine.AddressableAssets. To drop the dependency, I make loadClip take a plain name and, on a miss, create an empty AudioClip whose name is set to that name, then cache it in m_clips. The callers pass bgm.ToString(), se.ToString(), or the voice name directly, so the clip name is the sound's own name with no prefix, which is easier to check in logs and the inspector. The using directive then goes away. I could keep the prefixed strings as keys, but they only made sense as asset addresses and would leave a stale naming scheme behind.

One side effect is that the cache key no longer includes the kind. A BGM, an SE and a voice with the same name now share one cached clip. Because the clips are silent, that should not matter, but it is worth knowing. The rest of each method stays the same: the loop flags, applyVolume, Play, and the per-SE source cache in m_se. A test should check that repeated requests for the same name return the same clip instance, that the clip name equals the requested name, and that nothing in this file still refers to Addressables.